The ClientRequest enum carries two stacked summary blocks. One of them is a stray note explaining that exit and restart-client requests send without waiting for a reply. That note belongs on the exit method. Docs tooling and IntelliSense currently misattribute it, and the method itself has none.

Right now the summary explaining that exit and restart-client requests do not wait for a reply, probably because the receiver may be shutting down, sits directly above a second summary on the ClientRequest enum. Two summary elements on one member is malformed documentation. The compiler may warn about it, and the generated docs describe the enum with text about fire-and-forget sends. Meanwhile ExitWatchDog, which is the method that actually calls SendRequestNoResponse with CMD_NOTIFY_EXIT, has no comment.

I'm moving the block, unchanged, onto ExitWatchDog. The enum keeps only its own "request codes under the names StartParamsHelper sends them by" summary. The comment mentions restart-client too, and that method probably also sends without a response. I need to look at whether it deserves the same note or a short cross-reference. No behavior changes, so there's nothing to test beyond a clean build with no duplicate-summary doc warnings.